The scroll pickers size their visible rows by fetching an IntegerScroll component from each scroll field, even when that field already gives its item prefab directly. Setup likely breaks if a column has no IntegerScroll component. Each picker should read row height from its own scroll.

Right now the int and float initialisers in LengthSelectPanel work out showCount by dividing the panel's RectTransform height by a row height. They get that row height through intScroll.GetComponent<IntegerScroll>().ItemPrefab, or the same call on floatScroll, and then read the LayoutElement's preferredHeight. That extra GetComponent is a wasted lookup, and the field probably already exposes ItemPrefab. It also ties every column to IntegerScroll. If floatScroll sits on an object without that component, GetComponent returns null and the division throws before any blank rows are added. Reading ItemPrefab straight off the field is simpler and uses whatever prefab that scroll really has.

The same pattern appears in NumberScroll, CentigradeScrollPanel, TrueOrFalseScroll and DateTimeScroll, so I fix them all together. DateTimeScroll's day and hour columns still take their height from monthScroll. A test should check that a 350-high panel with 70-high rows gives showCount 5 and two blank rows per side, with floatScroll not on an IntegerScroll object.